The staff catalogue tests cover only three screens (religion, marital status, old departments) and check only that an entry can be added, refused when blank, and deleted. The other catalogues the main window opens (grades, languages, education levels, plans, countries, titles, positions, labour groups, labour contracts) share the same key workflow but have no coverage, and editing an existing entry is never exercised. I want these screens held to the same behaviour: add, rename, delete, and refuse an empty name with a message that differs from the normal save confirmation. Contracts must also refuse a blank name. A saved labour group must appear in the list the staff screens read.

Today the theory takes a screen type and a column name, and it runs three passes. It types "Mục A" into the first row if the grid has only one empty row, or into a newly inserted row, then presses F5. It reopens the screen, checks the name is there, inserts a row with only spaces and saves. Later it deletes the entry and checks that it is gone. The Names and Type helpers index cells by the column key string. Only three screens use this path, and an edit is never tested. The blank-name pass also never confirms that the save was refused; it only checks the grid later.

Addressing the name column by its key string does not work for the new screens. On some of them the column keys are hidden strings, so I can't write a readable, stable key into the test data. Cells can also be indexed by position, so I'll switch the parameter and both helpers to an int. Most screens keep the name in column 2. QLDM_ChucVu has it in column 3, and contracts in column 4. I'll state this in the class summary so the odd indexes make sense later.

The main theory becomes add, edit, delete. After the first save I record the last dialog text as the normal save message. Next I reopen, find the row whose name is "Mục A", rename it to "Mục B" and save. On the next open "Mục B" must be present and "Mục A" absent, which shows an edit replaces the entry and does not add a copy. The blank-name save must then leave a last dialog text that differs from the recorded one. That is the evidence that a refusal message was shown and the save did not go through quietly. The final check becomes that "Mục B" is gone after the delete. The delete steps between these passes stay as they are, and they now find the renamed entry.

Contracts (QLDM_HopDongLD) don't fit the theory. They have their own rule that a saved contract cannot be deleted, so the delete pass would fail for reasons that have nothing to do with names. They get a separate fact. It adds "HĐ A" in column 4 and confirms it after reopening. Then it saves an entry of only spaces and checks that no row with a blank trimmed name survives. I'll add a short comment about the no-delete rule, so nobody later folds this case back into the theory. QLDM_DoiTuong stays in the theory for the generic behaviour.

Labour groups matter beyond their own screen, because the staff screens read CaseClass.LstNsDoiTuong and not the database directly. A separate fact saves "Nhóm A" and then "Nhóm B", each through its own open/insert/F5 cycle. After each save, CaseClass.LstNsDoiTuong must contain an entry whose Ten matches. Two rounds are needed because a list filled once at first load would pass with one name and fail with the second. That catches a cache that is never refreshed on save.

These are test-only changes, but the tests assume behaviour in the screens themselves. Each new screen in the theory must answer to Insert, F11 and F5 the same way, must show a refusal dialog for a blank name, and saving labour groups must update the shared list. Where a screen doesn't do this yet, the new cases will point to it, and I'll need to look at that screen. The tests run inside the shared "data" collection with the Dialogs helper answering Yes, so they share state with the other tests there. To cope with leftover rows they already fall back to inserting a new row and search by name.